The service-data test that checks the account pages are on the accounts domain also signs in again with a refused login to check the password recovery link. That second check belongs with the sign-in tests, which already go through the refusal. I want each test to cover one concern, so a failure points to the right area, and I want no second layer started just for one URL.

Right now AccountPagesAndThePasswordRecoveryLinkAreOnTheAccountsDomain does two unrelated things. First, it signs in as ann and checks that every account URL on CurrentUser, plus HelpUrl, starts with the accounts domain. Then it builds a second DataLayer behind the licence check, logs in with an empty password, waits for LoginError and checks that PasswordRecoveryUrl is the recovery page and AccountValidationUrl is null. The sign-in tests already run that same refused login and assert on the LoginError event and the LoginFailed state. So the recovery-link check can go there, straight after those asserts and before that test waits for the engine's restart. It then needs no extra layer and no WaitFor of its own.

I'll rename the remaining test to AccountPagesAreOnTheAccountsDomain so the name only claims what it checks. I'll also extend the class summary to say the password recovery link is covered in SignInTests, so nobody looks for it here. The assertions keep their exact strings: the recovery URL stays as it is and the validation URL is still expected to be null.